Periods without reajuste (PeriodoSemReajusteCarteira) ignore their contract start and end dates unless they name both a phase and a block. A period set only for the development, or for a development and phase, freezes correction for contracts outside its window. Contract dates should apply to every period.

Today Match first checks the development. Only if the period has an Etapa does it check the phase. Only if it also has a Quadra does it check the block and then the contract date. So a period with no phase, or with a phase but no block, never looks at DataInicialContrato or DataFinalContrato, even when they are set. That contradicts what those fields mean. The method's own comments even state it as the rule. The nesting is right for phase and block, because those filters are optional and only apply when they are set. The date check, though, is a separate condition. I'll move it out of the nested block so it is and-ed into the result for every period. The comments will be rewritten to match.

Periods with no contract dates at all presumably still match everything, as long as Match(periodo, dataContrato) handles null bounds. That needs a look. A test should cover three periods and a contract of 05/01/2024. The first sets only a development and starts its contract window after the contract date. The second sets a phase and ends its window before the contract date. The third's window contains the contract date. ObterMesesSemCorrecao should return only the third period's month.